Several UI and gameplay scripts reach the active state of objects through a redundant `.gameObject` hop on references that are already GameObjects or components, and a few locals use the underscore prefix meant for fields. The code should be cleaned up to a consistent style, with behaviour unchanged.

In this script, the bonus chapter button hides BonusChapterRequirementsTooltip when the button becomes interactable. In OnPointerClick it returns early if the button is interactable or the tooltip is already active. Otherwise it shows the tooltip and hides it again through ExecAfterDelay with a delay of 3. Every one of these calls goes through `.gameObject` first. If the field is a GameObject, that hop just returns the same object. It is noise, and it also costs an extra engine property access on each call. I drop the hop and call SetActive and activeSelf directly. That only compiles if the field is declared as a GameObject, so I need to confirm the declaration and change it if it holds a component.

The same pattern appears elsewhere and gets the same cleanup. It shows up in _miniPotionCraftInfo, BonusActivationEffect and SimpleMessagePanel, and in transform.GetChild(0), where GetComponent can be called directly on the Transform. The CarGame controller also has underscore-prefixed locals, `_border` and `_startBorders`. I rename them to `border` and `startBorders` so they are not mistaken for fields. The remaining files need a look for the same pattern.

Nothing should change in behaviour. A check should confirm three things:
- Clicking the locked button shows the tooltip once.
- The tooltip hides after the delay.
- Clicking again while it is visible does nothing.